The step that turns a vSwitch spec's SimpleBridge into a BondBridge holding the same device is copied by hand into several places: the vSwitch page, the add-adapter wizard, and the DVS pnic migration. We want this done in one shared place so the copies cannot drift apart.

In this vSwitch code, just after taking `vSwitch.Spec`, I check whether `spec.Bridge` is a `SimpleBridge`. If it is, I build a new `BondBridge`, append the simple bridge's `NicDevice` to it, and assign it back. I then assert the bridge is a `BondBridge` and cast to it. The add-adapter wizard and the DVS code that removes a pnic from a vSwitch contain the same block, differing only in namespace qualification. I am moving it into a public static helper in the EthernetVSwitches utility class, which already has helpers such as `IsVSwitchBackingVnic`. That gives each of the three places a single call.

Behaviour should stay the same. The helper changes the spec in place and does nothing if the bridge is already a BondBridge. A null bridge is also left alone, so the existing assert and casts behave as before. It returns nothing, so callers keep reading `spec.Bridge` themselves. A test should pin down both cases: a spec with a SimpleBridge ends up with a BondBridge holding that one device, and a spec with a BondBridge keeps the same instance.